When no entry in the legacy tally area list carries the configured default tally area name, the code reuses the last entry instead of creating a default area. This misassigns tallies to the wrong area. A default tally area should be created whenever no entry matches the default name.

In two places the code walks Tables.legacyTallyAreaList looking for an entry whose name matches Config.DefaultTallyArea and breaks out when it finds one. Afterward it checks pTA == null to decide whether to create a new TallyArea with the default name. That check only succeeds when the list is empty, because the loop leaves pTA on whatever entry it last visited. When no name matches, pTA ends up as the last entry, so an unrelated area gets treated as the default. The existing comment even admits this.

The fix is to test whether the loop ran to the end. I compare the index, n in the first spot and m in the second, against Tables.legacyTallyAreaList.Count. This assumes the index is declared outside the loop so it survives past it, which I should confirm. An empty list still takes the create path, because the index starts at Count, which is zero.

Tests should cover three cases: a non-empty list with no match, where a new default area must be created; a list with a match in the middle, where that entry is reused; and an empty list.